The player-action branch in Player has some clumsy, redundant code. In the v == 3 case, the sleep call is wrapped in a check that repeats the outer condition. Cat play (v from 5 to 7) sets its start position by writing to transform.position twice. It should read plainly and behave exactly as it does now.

Inside the `v == 3` branch the code starts `Action(3, null)` and then checks `v == 3` again before calling `Sleep(true)`. That inner check is always true, so I can call `Sleep(true)` directly and behaviour does not change.

In the `v > 4 && v < 8` branch, the code copies `transform.position` and sets x to 2, writes it back, then reads the position again, sets z to -5.5, and writes it back a second time. Nothing runs between the two writes. Setting both fields on one copy and assigning once gives the same final position with a single transform write. Since only x and z are touched, y is still kept from the current position. I'll cut the comment down so it no longer describes the step-by-step assignment.

The coroutine call with `v - 4` and the later `cAction2 = v` stay as they are. A check should confirm that choosing actions 5–7 still puts the player at x 2, z -5.5 with y unchanged, and that action 3 still sleeps.